The login-activity tip indicator is still keyed to the old `ActiveType` enum, even though activity notifications are moving to `ActivePlanType`. The tip button should react to `active_tip_notify` broadcasts for the weekly login plan, so its red-dot state stays correct once broadcasters send plan-type values.

Right now `CheckActive` returns early unless the broadcast type equals `(int)ActiveType.Login`. It is also called at init with type 1 and `LoginManager.Instance.Tips`, and the comment explains that type 1 only counts if it matches the login type. Other managers are switching their `active_tip_notify` broadcasts to `ActivePlanType` values, for example the invest one now sends `(int)ActivePlanType.Invest`. If this listener keeps comparing against `ActiveType.Login`, the integer it expects probably no longer lines up with what the login manager sends. The tip would then never toggle, or it would toggle on another activity's event.

I'll compare against `(int)ActivePlanType.LoginWeek` and update the comment to match. I'm not keeping both enums, because a mixed mapping is exactly what causes mismatches. Some things still need a look: whether `LoginWeek` is actually 1, which decides whether the init call applies the tip; whether the login manager's broadcast uses `LoginWeek`; and whether other listeners still reference `ActiveType`. A test should check that a `LoginWeek` broadcast updates this tip and an `Invest` broadcast does not.